Insert and fetch calls in the BLL retry loops can keep looping after an ordinary exception. If a network error earlier led the user to choose Retry, a later non-network exception is reported but the loop runs again, and the dialogs can keep coming back. The chunked purchase-register insert has two more faults. A failed middle chunk is hidden by the result of a later one. A retry after a network error starts again from the first chunk, so chunks already stored are sent a second time. A non-network error should end the loop, and a chunked insert should report the first chunk that fails and resume where it stopped.

Each method in this class wraps its data-layer call in a retry loop. A SocketException calls routine_Ask, stores the answer in DR, and continues. Any other exception calls routine_AddException and continues, but the answer goes into a local Dr and DR is left alone. The loop keeps going while DR holds Retry, so an earlier socket failure where the user chose Retry is still in DR when the generic exception arrives. The generic exception then counts as a retry request, and the same call is made again. If that exception keeps happening, the loop has no exit apart from another socket error followed by Ignore. The break after the catches runs only when the call did not throw, so it cannot help here.

I want a generic exception to end the loop whatever the earlier state was. The simplest fix is to set DR to DialogResult.None in that catch before the continue. I could have the generic catch ask the user and store the answer, but routine_AddException is a report, not a question, and I don't want to change what the user sees. I could also change the loop condition, but that would mean editing every loop and mixing "last answer" with "why we are looping". Resetting DR keeps the existing rule that only a socket answer of Retry causes a retry. The same pattern turns up in sibling BLL classes, under names such as retval, _Diagrsult, Response, this.result, dResult and dbDialogResult. Those need the same reset, and any catch that continues or falls through to the loop check has to be covered.

The chunked InsertPurchageRegister path has separate problems. SP is declared inside the try, so a socket retry sets it back to 0 and every chunk is sent again. That probably duplicates rows already accepted. flag is overwritten on each pass, so a failed chunk followed by a successful one looks like success, and webexception ends up describing the last chunk rather than the one that failed.

My plan is to move SP outside the do loop so it survives a retry, and to start i at the ceiling of SP divided by Nchild. While chunks before the last are full, SP is a whole multiple of Nchild, and this lands on the next unsent chunk. After each insert call, if flag is false I break out of the for loop, so flag and webexception describe that chunk. SP advances only after a successful chunk, so the failed chunk is the one sent again on the next retry. The open connection, the cap of five chunks and the slicing through SliceList stay as they are. The webexception reset before the loop also stays.

There is one edge case to check. If every chunk is sent and the last one is partial, SP equals the total. A socket exception could still come later, for example from close_Connection. The ceiling then puts i past the end of the list, and the remaining count goes negative rather than hitting zero. I need to look at how the "remaining is at most Nchild" branch handles that before relying on it. An empty list and an exact multiple of Nchild should both break cleanly on the zero check.

Tests should pin down these cases. A generic exception thrown after a socket Retry ends the loop after one report. A failure in the second of three chunks returns false with that chunk's webexception and does not send the third. A socket error partway through, followed by Retry, resends only the chunks after the last success. The sibling BLLs that now clear their batch lists only after a successful insert need a check that a failed insert keeps the batch.